The status-bar controllers for battery, time, Wi-Fi, Bluetooth and controllers each hard-code their own polling interval. Retuning the refresh rate means hunting through every file, and the values easily drift apart. The intervals should be defined in one shared place, so the rate can be tuned once and stays consistent.

In BatteryControllerQ, the Windows editor branch and the Vr2 branch both call InvokeRepeating with a literal 5f to poll the battery. Halliday does not poll and relies on Android callbacks. The other status controllers repeat the same pattern with their own literals: 5 seconds for most of them, 3 seconds for TimeControllerQ, and 1.5 seconds for WifiControllerQ. That is really three tiers written out by hand. I'll point each call at a shared value on Define: UPDATE_TIME for the 5-second pollers, plus shorter constants for the 3-second and 1.5-second cases. I keep the tiers separate rather than folding everything into one interval, because the Q time and Wi-Fi bars deliberately refresh faster.

Those constants need to exist in Define with the current values, probably as floats, so that the behaviour stays the same. I still need to check how Define is declared. The comments that say "every 5 seconds" will go stale if the constant changes, so they should mention the constant or drop the number. For a test, I'd pin down that each poller repeats at exactly its old interval, with a first call at zero delay.